The album scene setup in the shared `Scenes` partial class puts its helpers at class level: the slot-count constant, the page-list builder and the generic `Child<T>` helper. Every other scene file in the partial class can see them. Their names could collide with helpers that other scene files want, or other files could start to depend on them by accident. Only the album setup needs them, so they should be visible to it alone. The album must build exactly as it does now: the same pages, slots and names. The ten-slot rationale should stay documented.

`Album()` is a `static partial void` on `Scenes`. Today it relies on three class-level members. `AlbumSlots` is a const of 10, commented as the union page's capacity. `AlbumPages` makes a `PageList` child, then a `Page` named "page" plus an index for each page, and fills each page's `charaDataList` with ten `AlbumCharaData` children named "exhibit" plus an index. `Child<T>` makes a named `GameObject` under a parent and adds a component to it. The `AlbumManager` setup calls the builder for "exhibition" with 5 pages and for "union" with 1, and it uses `Child` directly for the ticket.

Because `Scenes` is split across files, anything declared at class level here is shared namespace. A generic name like `Child<T>` is especially likely to clash with, or be silently reused by, another scene's setup. I'll move the builder and `Child<T>` into `Album()` as static local functions. "static" keeps them from capturing locals such as `detail`, so they behave exactly as before. Local functions are in scope throughout the method body, so the lambda passed to `Add<AlbumManager>` can still call them. One static local function can call another. Making the helpers private would not be enough, because private members are still shared across the partial's files. Once the builder is local I can give it a shorter name, and its page-count parameter can be called `count`.

The constant has a single use, and a local const would add little. I'll inline the 10 and fold its explanation into the method's summary, which now says each page is a row of ten slots and that a union page holds ten (UserAlbumList). Nothing about the objects changes: the names, the 5 and 1 page counts, and the ten exhibits per page all stay as they are. Static local functions need C# 8 or later, so I should confirm the project's language version allows them. I should also check that no other scene file calls `Child<T>` or `AlbumPages` today.

The album tests are being tidied the same way, with a one-use title-ready helper folded into its call site. A test should open the album and pin down that `exhibitionAlbum` is set and that the exhibition list has five pages and the union list one, each holding ten exhibit slots.